The test that sends a request to a listener that never answers can hang the whole test run if the request's own timeout never fires. It should instead fail within a few seconds, so a broken timeout shows up as a failing test rather than a stuck suite.

Today the test opens a TcpListener on 127.0.0.2:5092 that accepts nothing useful. It then calls HorecaHostConnection.HostRequest with a trailing argument of 1, which is probably the timeout. It expects a TaskCanceledException. That only works if the request's cancellation really happens. If it regresses, the awaited task never completes, and Assert.ThrowsAsync waits forever with no diagnosis. The fixture is also moving from TCP polling to reading the host's first stdout line. Startup and a silent port are things I want failing fast rather than stalling.

I'll keep the cast to Task and bound that task with WaitAsync(TimeSpan.FromSeconds(5)). If the timeout works, the TaskCanceledException passes through WaitAsync unchanged and the assertion holds. If it doesn't, WaitAsync throws a TimeoutException after five seconds. ThrowsAsync requires the exact type, so it reports a wrong-exception failure instead of hanging. Five seconds leaves ample margin over the presumed one-second limit. Adding a test-level timeout attribute instead would be coarser and would hide which await stalled.